Command classes in Snap.Core.Commands raise property-change notifications through differently named helpers: NotifyPropertyChanged, FirePropertyChanged and RaisePropertyChanged. This makes the code harder to read, search and maintain. Every command should use one consistent way to raise change notifications.

In this class the PageSetId setter returns early when the value is unchanged. Otherwise it stores the new id and calls NotifyPropertyChanged twice, first with BehaviorSupportChangeEvent.CommandFlags, because the flags depend on the id, and then with BehaviorSupportChangeEvent.PageSetId. Sibling commands do the same job through NotifyPropertyChanged, FirePropertyChanged or RaisePropertyChanged. I am settling on OnPropertyChanged, the conventional .NET name, for all of them. I am not adding a second wrapper alongside the existing ones, because that would keep the inconsistency.

For this file the change is only the method name. The early return, the order of the two notifications and the shared event-args instances stay exactly as they are. The base-class helper, or helpers, still need a look so that OnPropertyChanged accepts a PropertyChangedEventArgs, and every remaining caller of the old names has to be updated. A test should set PageSetId to a new value and pin down that CommandFlags and then PageSetId are raised in that order. Setting the same value again should raise nothing.